The header view components (account user, main header, identity header) fetch portal settings and then quietly downcast them to WebPortalSetting. If the type doesn't match, the view just gets a null PortalSetting with no error. The settings should come back as WebPortalSetting directly, so a wrong type is caught instead of showing up as a null.

Right now UiHeaderAccountUserViewComponent calls GetPortalSetting() and applies "as WebPortalSetting" to the awaited result. Any object that isn't a WebPortalSetting turns into null. The sibling components UiHeaderViewComponent and IdenHeaderViewComponent do the same thing, and their comments admit the views have to put up with a null PortalSetting because of it. That cast hides any mismatch between what the base returns and what these components expect. I'd rather the assignment be typed directly. Then a mismatch becomes a compile error, and null no longer stands for "wrong type".

This only compiles if GetPortalSetting on BaseModuleComponent, or wherever it is declared, returns a task of WebPortalSetting. That signature probably changes alongside, and I need to check it and any other callers that still cast. I drop the cast in all three components together and remove the comments about null from the "as" cast, since they no longer hold. The IsLogin meta parsing below stays as it is. GetPortalSetting could still return null on its own terms, so the views' null handling should probably stay. A test should check that each component gets a non-null WebPortalSetting when settings exist.